The EditKeynote dialog's keynote-number validation refers to `Windows.Visibility` with a partial namespace when it shows or hides its two error labels. In the current build setup that name no longer resolves reliably, so the file fails to compile or risks binding to the wrong type. The labels should keep behaving exactly as now: visible on invalid or duplicate numbers, hidden otherwise.

In the keynote-number check, the code sets `lblError.Visibility` and `lblError2.Visibility` through `Windows.Visibility.Visible` and `Windows.Visibility.Hidden`. It does this in three places: the non-alphanumeric branch, the "Number already in use." branch inside the loop over existing keynotes, and the fall-through that hides both labels. `Windows.Visibility` is a partially qualified name. VB resolves it against imports and project-level namespaces. It probably stopped resolving, or became ambiguous, once something else called `Windows` entered scope. Related code elsewhere also spells out `System.Windows.Forms` and `System.Windows.Visibility`.

I will write the full `System.Windows.Visibility` in all six assignments. I could add an import alias instead, but full qualification matches how the other files spell it and does not touch the file's imports. The control flow, the messages, `btnOK.IsEnabled = False`, and the `TextChanged` handler rewiring all stay as they are. Some other partially qualified `Windows.` references in the file may still need a look. To test, I will enter a non-alphanumeric number, then an existing number in different case, then a valid number. The first two should show both labels and disable OK. The valid number should hide both labels.